Many source files in the Project_ID_Card_Part1 project carry using directives for namespaces they never reference. These include the ThoughtWorks QR code Data/Util sub-namespaces, RulerControl, Face_Detect and a range of others. They clutter the headers and tie the files to assemblies they don't need. The headers should list only the namespaces each file actually uses, and the build should keep working.

The header of this file imports ThoughtWorks.QRCode.Codec.Data, ThoughtWorks.QRCode.Codec.Util, RulerControl and Face_Detect. As far as I can tell, only ThoughtWorks.QRCode.Codec is used for QR encoding, and the rest is dead weight. The same pattern repeats across the project's forms. Stale imports like these make it look as if the code depends on ruler, face-detection or QR-decoding pieces, and any of those assemblies going away would break compilation for no reason. Trimming them one file at a time would leave the project inconsistent, so I'm clearing the same unused directives everywhere together.

The risk is deleting a directive that some type still resolves through. Examples would be an extension method, a type used only in the designer partial, or one that ambiguity with the Excel alias currently hides. I keep ThoughtWorks.QRCode.Codec and the other live imports. The check is a clean full rebuild with no new unresolved-type errors, and existing QR, PDF and Excel features should behave the same.